The platform selection test only checks that Android gets its own implementation and that every other platform falls back to the desktop one. iOS should get a native implementation that can answer whether a URL scheme such as "weixin://" is available. Add test coverage so the iOS selection stays correct and does not regress.

The test currently clears the cached `s_instance` field of `PlatformUtil` by reflection, switches `Application.platform` to `RuntimePlatform.WindowsPlayer`, and checks that the desktop fallback reports `int.MaxValue` from `getVersionCode()`. The comment says any non-Android platform gets the desktop implementation, so the iPhone player path is not exercised at all. That leaves no check that iOS resolves to the native implementation.

I'll keep the `FieldInfo` for `s_instance` in a local so I can reset the singleton more than once. Before the Windows check I clear it, set the platform to `RuntimePlatform.IPhonePlayer`, and assert that `isAvilible("weixin://")` returns true through `PlatformUtil.Instance`. The method name is misspelled, but the test has to call it by that name. I then clear the cache again before switching to Windows, because otherwise the cached iOS instance would leak into the desktop assertion. I still need to check whether the iOS implementation returns true in this test environment, probably through a stubbed native call. The comment also needs updating to describe the iOS case.